When one of the packet writes for a programming request fails, sending stops and the failure is only logged. The caller sees no error and may wait for a reply that never arrives. The failure should reach the caller as an error.

In SendRequest, the data is split into packets of packageSize bytes, and each packet is written through hearingSystem.GetDevice(side).WriteAsync on DataRequest.Characteristic. If a write returns false, the loop logs "[ProgrammingConnection] Failed to send programming request" and then returns. Nothing is thrown. From the caller's side a partial send looks like success, so it goes on to wait for a response the device will never produce. The existing comment already describes this gap.

I'll keep the log line and replace the silent return with a throw of OperationFailedException carrying a short message. That makes the failure surface right at the write, rather than as a timeout somewhere later. I still need to check the callers of SendRequest: whatever catches or wraps exceptions there should handle this one the same way it handles other communication failures. A test should make WriteAsync fail on a middle packet, then assert that the exception is raised and that no further packets are written.